A ruling or opinion document (orzeczenie / opinia) holds only its one type-specific card. It has no approval card, so it cannot be saved and locked the way other studies can. When a patient is picked for a new document, the card also gets no stored rows to bind to. It should end with the usual approval card, and it should have its card data ready as soon as the patient is chosen.

Right now the OrzeczenieOpinia constructor builds KartaOrzeczeniaOpinii from the document type. It adds that card to _listKartyBadania, loads the stored study when idBadania has a value, and shows the card. There is no approval step. I add a KartaBadaniaZatwierdzanie after the document card, following the pattern BadanieKOSF now uses. I don't keep a field for it because nothing here refers to it again.

The other part of the problem is that a freshly chosen patient gets a study row, but the card gets no karta_main row or rows of its own. The base class is getting a CreateKartyDBData helper. It does nothing when CurrentBadanieRow is null or CanSave is false, and it skips any card that already has KartaMainRowView. So I override SelectPatient to call base.SelectPatient(idPatient) and then CreateKartyDBData(KartaOrzeczeniaOpinii). This study has no required-data card, so there is no patient-update result to check first, and I return true. The signature takes an int idPatient. The other studies differ here (some take long), so I need to check that this matches the base method being overridden. I also need to check that base.SelectPatient actually creates the study row. If it doesn't, the helper will silently do nothing. A test should pick a patient for a new document and assert that the card's KartaMainRowView is set. It should also check that opening an existing document doesn't create rows twice.